Three SAP (Sybase) problems need fixing and guarding with tests. First, an ASE index or foreign key that is opened by name alone, with no table given, should still open as an index or a foreign key. Second, the SQL Anywhere foreign-key list for a whole database should cover every table rather than being narrowed to one. Third, ASE numeric(38,0) values with only a few digits should sort by their numeric value. Each of these breaks browsing, listing or grid sorting for users.

Three behaviours are wrong today, and each gets a small test in this class. For ASE, SybaseScheme.ImplementTrl is called with "INDEX" or "FOREIGNKEY", database "sales", object name "ix_orders" or "fk_orders", a null table and owner "dbo". The result must be an ASE IndexTrl or ForeignKeyTrl. Probably the table argument is relied on for these kinds, so a null table yields nothing or the wrong object. I want the check to be on the concrete type, with Assert.IsType, so a fallback object does not pass.

For SQL Anywhere, the database-wide foreign-key list is ListForeignKeysForDatabase on ForeignKeyListTrl. I need a connection at version 17.0.0, so I set the private _version field and call Init so the versioned query exists. Then I check that the trimmed text ends with "from sys.sysforeignkeys". That pins the point: the query reads the catalog and has no trailing filter that ties it to a single table. I keep the assertion to the ending so that column-list changes do not break it.

For ASE decimals, ASEToadDecimal is built over an AseDecimal with precision 38 and scale 0, and the raw bytes come from decimal.GetBits. The test comment notes that such wide values are ordered from their text. I still need to confirm how that comparison goes wrong for short values. The test checks that 5 sorts before 7, and that 70 sorts after 7, so a difference in digit count must not upset the order. Other editor and viewer fixes are covered in sibling test files, so this file stays limited to these three.